The method that returns the trigger button for an ability ID switches on bare numbers, so the reader has to look up which ability each number means. Its doc comment even warns that renumbering an ability constant means also editing this method, which is easy to forget and silently breaks the mapping. I want the lookup to follow the named ability ID constants, so that renumbering one needs no second edit and the grouping reads by ability name. Every ability must keep its current button, and unlisted IDs must still return UNKNOWN_BUTTON.

GetAbilityTriggerButton groups ability IDs into switch cases written as literal integers and returns one of the button constants: SHOOT_BUTTON, PASS_BUTTON, TACKLE_BUTTON, STANDING_TACKLE_BUTTON, DRIBBLE_BUTTON or KEEPER_CHARGE_BUTTON, with UNKNOWN_BUTTON as the default. The literals duplicate the values of the ability ID constants in this class, and the doc comment admits it: change a constant's number and this switch goes on matching the old one. That is the whole problem. The mapping is right today, but it does not follow the constants it stands for.

The fix I want is to write each case label as the ability constant itself, such as POWER_SHOT, SUPER_PASS, STRONG_TACKLE, ULTIMATE_RAGE or KEEPER_CHARGE. The constants are probably plain const ints, which C# accepts as case labels. A lookup table is the other option, but I prefer the switch. It changes nothing about how the method is called, keeps the same shape and default, and the compiler rejects two case labels with the same value. A table would quietly overwrite or throw at run time instead. Once the labels are names, the warning in the doc comment no longer holds, so I cut it back to a description of what the method returns.

The real risk is naming the wrong constant for a number. For each literal I need to check the constant's current value and make sure it is the one that replaces that literal. That keeps behaviour identical, for example 0 becomes ULTIMATE_RAGE and the keeper numbers become the three keeper charge constants. ULTIMATE_RAGE needs special care. Its value is 0, the same as UNKNOWN_BUTTON, but it is an ability ID and must still map to STANDING_TACKLE_BUTTON. I keep the existing comment above that group so no one "fixes" it later. The comment on the dribble group, saying pace, strength and stamina share the button, stays as well.

Tests should cover every named ability and assert the button it returns today. ULTIMATE_RAGE should be asserted explicitly as STANDING_TACKLE_BUTTON and not UNKNOWN_BUTTON. There should also be an ID that no constant uses, which must still fall through to UNKNOWN_BUTTON. It would also be worth checking whether any ability constant in the class is left out of the switch, since such an ID currently falls to the default and the tests should confirm that is intended.